The update-process user control reports its state to the main flow by passing bare integers to its delegate: 17 for a network error, 22 when flashing starts, 7 when the device never reaches DFU, 19 for failure, 11 for success and 12 for retry. Nobody can tell what these numbers mean without tracing the receiving switch, and a typo would silently send the wrong state. The update-info control has the same habit. The goal is for every state report to be readable and to use the shared, named values the main flow already works with, with no change in behaviour.

Right now the update-process control calls _updateProcessDelegate with literal numbers in seven places. A FirmwareDownloadResponse.NetworkError sends 17. UpdateFirmwareOnDevice sends 22 before it builds the DeviceUpdater. The status handler sends 22 again when CheckDfu() succeeds and the next image download starts. When DFU is not reached it resets _savedProgres, sets IsDfuReset and zeroes LastIndex, then sends 7. The failure display sends 19, the success display 11 and the retry path 12. The doc comment on the status handler even says "code 7", which only means something to whoever wrote the receiver.

I want each literal replaced by the name the main flow already understands. For the device-not-connected case, the main flow's MainFlow.DialogResults enum has a DeviceNotConnected member, so I cast that to int. The other states are update-process outcomes, not dialog results, so they go through Constants: NetworkIssueFromUpdateProcess, UpdateProcessStarted, UpdateProcessFailure, UpdateUcSuccessTerminated and UpdateProcessRetry. I need to confirm that each named value resolves to exactly the number it replaces: 17, 22, 7, 19, 11 and 12. If one differs, the main flow's dispatch changes quietly. I could add fresh constants local to this control, but that would create a second source of truth next to the one the receiver switches on. Reusing the existing names keeps the sender and receiver tied together.

The update-info control needs the same treatment. It sends 17 on a network issue in two places, 10 on cancel and 9 on install. Those become MainFlow.DialogResults.UpdateInfoNetworkIssue, Constants.UpdateUcCancel and Constants.UpdateUcInstall. Its comments mention "code 17", so they should describe the event in words instead. The doc comment on the update-process status handler should say DeviceNotConnected in place of code 7. The 22 sent from two different places must map to the same name, because both mean the update process has started.

Nothing about control flow changes. The DFU reset still zeroes progress and LastIndex before the delegate runs, and the odd self-assignment of LastIndex in the retry path is untouched. A test should pin down the integer each path hands the delegate. It can capture the delegate argument for network error, start, the DFU-missing case, failure, success and retry, and assert the old numeric values. That proves the rename is behaviour-preserving.